The service calls in this class build their request URLs by formatting the client's BaseAddress straight into a string and then appending "/api/…". BaseAddress carries a trailing slash, so each request goes to a path with a double slash before "api". The affected calls are GetProjects, GetP6SqlCredentials, UpgradeLicense and GetLoadFileStatus. They should hit the intended endpoint with a single slash between the base address and "api", the same as the login and database-connection calls elsewhere in the services. Servers or routes that do not collapse "//" otherwise miss the right action.

Right now each of the four methods calls string.Format with "{0}/api/…" and passes client.BaseAddress, a Uri. Formatting a Uri gives its string form, which for a base address ends in "/". The template adds its own "/" before "api", so every URL comes out with "//api". A comment elsewhere in the services says this directly: the trailing slash goes into the string, so the path gets a double slash. That is the cause. Nothing is wrong with the route names or the arguments, which are PortfolioUser.Id in GetProjects and the caller's userId in GetLoadFileStatus.

There is another approach: drop the leading slash from each template, or build the URL with a relative Uri against BaseAddress. I'd rather trim the trailing slash with client.BaseAddress.ToString().TrimEnd('/') and keep the "{0}/api/…" templates as they are. That holds whether or not BaseAddress ends in a slash, even if it is set without one somewhere. It also matches the fix going into the login and database-connection calls, so all call sites follow one pattern. TrimEnd removes every trailing slash, which is fine here. The trailing slashes at the end of the P6ServerConnection, UserLicenseRequest and GetDataBaseConnection templates are part of the route and stay as they are. The TOKEN URIs built from ApiBaseUri and ClientDomain strings need the same trimming.

A test should pin down the exact URL each method requests. With a BaseAddress that ends in "/", the path should have exactly one slash before "api", and the path and id segments should be unchanged. Ideally it also covers a BaseAddress given without the trailing slash.